The owned-games library service can only read entitlements today. A library view built on the shared library abstraction cannot use it to page through the user's owned games, look up one of them, or manage the account's saved filters. The streamable library is getting exactly these operations, so the owned library should offer the same ones and identify itself as the general library. Hidden games must be included. A failed read must be clearly distinguishable from an empty library, so the view can tell "nothing owned" apart from "could not load".

Right now `LibraryService` holds a mapper, the game and invoice API clients and the library cache service. Its visible work is `GetLibrary`, which returns a list of `LibraryEntitlement`. Nothing in it reads inventory games from the library route, reports which library kind it is, or touches saved filters. A consumer written against `ILibraryService` cannot treat the owned library the same way as the new streamable one.

The need comes from having more than one library kind behind one abstraction. `StreamableLibraryService` reports `LibraryType.Streamable`. It reads pages from the streamable route and delegates filters to the account endpoints. The owned library needs the same surface: a `LibraryType` of General, a single-game lookup, an all-games read, a batch stream for progressive loading, and get, suggested, save and delete for filters. That means injecting `ILibraryApiClient` and `IAccountsApiClient` alongside the existing clients.

For paging I am mirroring the streamable service on purpose, so both behave identically to callers. One private iterator, `StreamPagesAsync`, requests pages of 100 with hidden games included. It yields a nullable tuple and emits null once on the first failed page. Each public method then chooses its own failure rule. `GetAllLibraryGamesWithoutSideEffects` is all-or-nothing: null on any failure, an empty list for an empty library. `StreamLibraryGamesAsync` just stops, and the batches it already yielded stand. An alternative is to throw on failure or to have each public method page on its own. Both are worse: the first forces try/catch on every caller, and the second duplicates the loop. The single-game lookup is the one place I deliberately diverge. The owned library has a by-id route, `GetLibraryGameById`, so I call it directly. The streamable service has to read the whole list and search it.

Several edge cases matter. The loop stops when `pageNumber >= TotalPages`. A response reporting zero pages therefore ends after the first page instead of spinning. The yielded `totalSize` is the running count of games received so far. `batchSize` is the requested page size, not the count actually returned, and callers should know that. The cancellation token flows through `EnumeratorCancellation` into the API call. The public stream passes `CancellationToken.None`, so it is not cancellable from outside. Among the filter methods, a failed get or suggested read yields an empty list and a failed save yields null. Delete reports `IsSuccessStatusCode`, so a successful delete with no body still counts as success.

Other pieces have to move with this. Dependency registration must supply the two new clients. The comment says the service is registered under General and Local, so those keyed registrations probably need a look. `StoreService` now resolves its `ILibraryStore` keyed by `LibraryType.General` instead of Steam, which has to line up. The mapper must map library item DTOs and the single-game DTO to `InventoryGame`. I should check that this Mapster configuration exists.

Tests should fake the library client with several pages and check that the stream yields each batch with cumulative counts and the reported total. They should check that the all-games read returns every game across pages, returns null when any page fails, and returns an empty list for an empty library. They should confirm the stream stops after a failed page while keeping earlier batches. Hidden games must be requested on every page. The by-id lookup should return null on failure or a missing body. Each filter method should return its documented fallback when the accounts or game client fails.